When a cloud invoice PDF download finishes quickly, the progress dialog sometimes never closes and the user is stuck looking at it. The close request can happen before the dialog has started listening for progress changes, and that request is then lost. The dialog should close reliably no matter how fast the download completes, so users are not left with a hung progress window.

Right now `LorvomexCloudPdfDownloadProgress` exposes a plain field-like `ProgressChangeRequested` event, and `CloseDialog` just invokes it with a value of 100. If nobody has subscribed yet, which happens when the download finishes before the progress dialog attaches its handler, the invoke is a no-op. Nothing remembers that a close was asked for, so the dialog subscribes afterwards and waits forever. The fix is to make the close request sticky. I'll replace the field-like event with explicit add/remove accessors over a private delegate. A `_closeRequested` flag is set in `CloseDialog`, and both the flag and the handler snapshot are read under a lock so subscription and closing can't interleave badly.

When a handler is added after the flag is set, I won't call it inline inside `add`. The subscriber is probably still constructing or showing the dialog, and closing it from within its own subscription call could be re-entrant. Instead I post it with `Application.Current.Dispatcher.InvokeAsync` at `DispatcherPriority.Background`, which needs `System.Windows.Threading`. `CloseDialog` itself still invokes synchronously, outside the lock, so handler code never runs while holding `_sync`. A test should pin down both orders. Subscribe then close, and the handler fires once with 100. Close then subscribe, and the handler still fires once after the dispatcher runs.